The script that builds and tears down the product info panel for an info point is inconsistent and harder to read than it needs to be. Some lines qualify every field with `this.`, wrap Unity object checks in explicit `(bool)` casts, and wrap handlers in explicit delegate constructors, while neighbouring lines in the same methods do none of this. I want the panel setup, open/close, background-click and destroy code in one plain, consistent style. Behaviour must not change at all: the panel should open, close, animate and be destroyed exactly as it does now.

Right now `Setup` instantiates `panelTemp`, parents it under `layer`, and wires the `DialogBoxConfig`. It takes the text, image and button arrays from the panel's children and hooks the first button to `BackgroundClick` and the last to `CloseWindow`. Then it fills texts and images by fixed index and calls `Open`. `MouseDown` returns early unless `panelTemp` exists and `killed` is true. `CloseWindow` closes the dialog and starts the `DestroyPanel` coroutine, which waits `animationDuration`, destroys the panel and sets `killed` back to true. The logic is fine. The trouble is the mixed style. `this.panel` sits next to bare `panel`, and `windowConfig` appears both with and without `this.` inside the same block. That makes the methods look as if they touch different members when they do not.

I'm dropping the redundant `this.` everywhere in these methods. No local or parameter shadows these fields here, so every reference resolves to the same member. The `(bool)` casts on `panel` and `panelTemp` are also noise. `if (panel)` and `!panelTemp` use the same implicit bool conversion that UnityEngine.Object provides, so Unity's "destroyed object compares as false" rule still applies. I considered switching to `!= null` comparisons, which the code's style could suggest. I'm keeping the implicit conversion because it matches what the casts already did and avoids any question about how Unity's overloaded equality behaves. The `new UnityAction(...)` wrappers become plain method groups passed to `AddListener`. The compiler produces the same kind of delegate, so each click still calls the same private method.

The edge cases are the ones the current code already guards, and I must not disturb them. A second click while a panel is open or still animating closed must still be ignored, because `killed` only flips to true after `DestroyPanel` finishes. The background button must still close the window only when `canClickBackgroundToCancel` is set. The camera-animation pause and resume checks around `Setup` and `CloseWindow` stay as they are.

I'm deliberately leaving the rest alone even though it is tempting. That includes the hard-coded child indices (`texts[13]`, `texts[2]`, `images[7]`, and so on) with their warning comments, the string-based `StartCoroutine("DestroyPanel")`, and the stray space-indented lines among the tabs. Touching those would change behaviour or risk it, which is outside this cleanup. I'm not changing any other file; the public members and method names other code might rely on stay the same.

A test should confirm that nothing observable moved. Clicking an info point with `killed` true should create exactly one panel parented to `layer` at the zero anchored position, with the expected product and company fields filled. A second click before the close animation ends should create nothing. The close button should destroy the panel after the configured duration and re-enable clicks. A background click should close only when cancelling by background is allowed.